The hook event accessors for PlayMaker actions such as `Tk2dTextMeshMakePixelPerfect` are hard to read. Every `add` and `remove` line wraps its arguments in casts that change nothing: `(MethodBase)`, `(Binder)null`, `(ParameterModifier[])null` and `(Delegate)value`. This makes the lines very long and hides the part that matters, which is which method is hooked and with which flags. I want these accessors rewritten in plain form across the IL and On hook classes. Behaviour must stay exactly the same: the same method is resolved, and the same delegate is registered and unregistered.

Each event in this class, `_getTextMesh`, `Reset`, `OnEnter`, `MakePixelPerfect` and `ctor`, has an `add` accessor that calls `HookEndpointManager.Modify<T>` and a `remove` accessor that calls `HookEndpointManager.Unmodify<T>`. Both look up the target on `Tk2dTextMeshMakePixelPerfect` by reflection. The lookup uses `GetMethod` for the named methods, or `GetConstructor` for `ctor`, with public, non-public and instance flags and an empty parameter type array. Every argument carries an explicit cast. The `MethodInfo` or `ConstructorInfo` is cast to `MethodBase`, the binder and the modifiers are cast nulls, and the manipulator is cast to `Delegate`.

None of these casts does any work. `MethodInfo` and `ConstructorInfo` both derive from `MethodBase`, so they convert to it implicitly. `ILContext.Manipulator` is a delegate type and converts to `Delegate` implicitly. The nulls need a type only if an uncast null would make overload resolution ambiguous. As far as I know, the five-argument `GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[])` and the four-argument `GetConstructor(BindingFlags, Binder, Type[], ParameterModifier[])` each have no competing overload of the same arity. The `CallingConventions` and generic-parameter-count variants take one argument more. So the casts are noise, and taking them out produces identical calls.

The alternative the code seems to invite is a larger cleanup: caching the resolved `MethodBase` in a static field, or swapping `new Type[0]` for `Type.EmptyTypes`, which another action's hook class already uses. I am keeping to cast removal. Caching would change when the reflection lookup runs and what happens if it fails. The comments in these classes describe the lookup as repeated on every call, so that is a behavioural change, not a readability one. The comments and the `new Type[0]` arrays stay as they are.

The edge cases are all about keeping things the same. If `GetMethod` returns null because the action's signature has drifted, the null still reaches `Modify` or `Unmodify` exactly as before. Removing the cast to `MethodBase` does not add or remove any null check. The delegate identity that `Unmodify` depends on is unaffected, since an implicit reference conversion passes the same instance. One thing to confirm with the compiler is that `HookEndpointManager.Modify`, `Unmodify`, `Add` and `Remove` have no other overloads whose second parameter type would win over `Delegate` once the cast is gone. If one did, the call would bind differently. The explicit generic argument probably settles this, but I will check it.

The same rewrite has to go through the matching On class, where `Add` and `Remove` use the same casts. It also has to cover the other action hook classes, such as `Tk2dTextMeshGetTextureGradient` and `SetFsmGameObject`. Each keeps its own existing flag order and empty-array form. I will apply it uniformly so that no class is left in the old style.

For verification, the main check is that the project compiles without ambiguity errors after the casts are gone. A test should attach a manipulator to one of these events and then remove it. The target method should be edited while the manipulator is attached and restored after removal. A second, equal-looking lambda passed to `remove` should leave the edit in place, which shows that delegate identity still governs unregistration. A matching check against an On hook, such as `Reset`, would cover the `Add`/`Remove` path too.